The bug reporter code has redundant casts. A float cast sits on a progress value before it is multiplied into the progress bar value. A double cast sits on a stream length in an expression that is already double. We want these removed so the code reads cleanly, with the progress numbers left unchanged.

Two spots in this file cast more than they need to. In the progress callback, `mProgressBar.ProgressValue` is set from `0.01f * (float)_progressPC`. The 0.01f literal is already a float, so the int-like percent is promoted anyway and the explicit cast adds nothing. In the upload tracking loop, `percentSent` divides `(double)streamToTrack.Position` by `(double)streamToTrack.Length`. Since the numerator is cast to double, the long length is promoted implicitly, and the second cast is noise. I keep the numerator cast because it is the one that prevents integer division. I also keep the outer `(int)` on `Math.Round`, which is needed to narrow the result.

The behaviour is identical. The same float multiply and the same double division still happen, so a position of 3,000,000 over 12,000,000 still rounds to 25. The zero-length stream case is untouched: dividing zero by zero in double gives NaN either way. Related files get the same kind of tidy-up: the matching division in another uploader, a redundant `as Window` and a `long` cast on `ConsoleTargetsMask`. That change builds cleanly only if `ConsoleTargetsMask` already has a type that works with `_platformsMask`, so I should check its declaration. A test should only confirm that percent values and bar values stay the same across a few positions.